The WiFi door-lock debugger's frame parsing still refers to enum values that the shared enums probably no longer define. Examples are the password-service values `SingleOperate`/`SingleOperate2` and the message type `Info`. The parser needs to use the current values so the project builds again and decodes password-list and passcode-verification frames correctly.

When passcode verification succeeds (first data byte 0x00), the handler sets `MsgType.Info`. The password-list parser branches on `DoorLockPwdServiceEnum.SingleOperate2` to use a fixed stride of `i * (0x0F + pwdLen)`. It branches on `SingleOperate` to read a per-entry length from `frame.Data[3 + pwdLen + 0x0F]` and advance `groupIndex` by `17 + pwdLen`. The service enum is now probably just `Open` and `Close`, and other handlers are moving the same way. The 2.0-lock branch maps to `Open`, the 1.0-lock branch maps to `Close`, and `PwdBaseService()` sets `Open` before sending. So I map the variable-length path to `Open` and the fixed-stride path to `Close`. The success message becomes `MsgType.Default`.

I could add the old names back as enum aliases, but `GetEnumShowList` would probably list them as extra choices. Pointing the references at the current members is cleaner.

A test should parse one multi-entry password frame under each service value and check that every entry's offset and length come out right. It should also check that a successful verification gets the `Default` type.